Reading the PEM and exporting the PFX misbehave in two ways. The subject or issuer name read from the PEM can keep stray whitespace other than spaces around it, so it never equals the plain name, e.g. "Juan Perez". And under Mono, a path with backslashes handed to the export tool loses them, so the export breaks. Both should give exact names and paths.

In pedirDN, for each element of the DN that holds "CN=" or "CN =", I split it on "=" and keep the part after it, trimmed with Trim(" "). That only strips spaces. If the field ends in a tab or a line break, which is probably what happens when it is the last part of the line, that character stays in the name. Calling Trim() with no arguments strips all whitespace at both ends and loses nothing useful in a CN. A test should read the PEM and assert that the subject is exactly "Juan Perez" and the issuer is exactly "CA RENLALOR SCD S.A. Clase III FNA v3".

CitarArgumento returns an argument bare when it is not empty and has no space, tab, CR, LF or quote. Windows parsing leaves a bare backslash alone, but Mono splits Arguments with shell rules, where an unquoted backslash escapes the next character, so a path like C:\x\key turns into something else. Adding the backslash to the characters that force quoting sends such paths through the existing quoting branch. That branch already doubles backslash runs before a quote plus one, and doubles a trailing run before the closing quote, so C:\my dir\ still comes out as "C:\my dir\\". A test should export to a folder whose path has backslashes. I also fix the doc comment to give the reason.